When a device sends a partial line, or nothing arrives before the serial read timeout, the remote app's data-received handler throws instead of quietly waiting for the next line. A read that times out should be harmless, and nothing should be displayed when no line was read.

The serial data-received handler calls ReadLine on the sender port. That call blocks until a NewLine arrives or ReadTimeout (2500 ms) runs out. Only IOException is caught, and it raises a "Serial Port Closed" message box. A TimeoutException goes uncaught out of the event handler. Even on the IOException path the code keeps running into the display logic with rcvdData unset. It probably stays null, and the history handling below would then process a line that was never read.

I'll catch TimeoutException with an empty block, because a timeout just means the line isn't complete yet. After the try, I'll return early when rcvdData is null, which covers both failure paths. I'm not changing ReadTimeout or switching to ReadExisting: that would alter the line framing the rest of the handler depends on. A test should drive a timeout and then a closed port, and confirm that neither throws and that the display and history are left as they were.